The multiplayer test suite leaves two lobby flows unchecked. When a connection drops in the middle of a game, the player returns to the menu marked as lost in game, but nothing shows that pressing the multiplayer button afterwards connects again and reaches the lobby. Logging in to Facebook from the lobby is also unchecked. It should reconnect under the player's Facebook ID and list the Facebook friends who play, marked as Facebook friends. Both are common paths for real players, so a regression in either would leave someone stuck or friendless without any test failing.

Today the lost-connection test starts a multiplayer game, drops the connection, and stops after asserting that `connectionLost` and `lostInGame` are set and that `networkManager.connected` is false. That covers the fall, but not the recovery. The part that matters to a player is whether the menu still works after it: the multiplayer button has to lead through the connecting panel back into a lobby, even with the stale lost-in-game state still present. I plan to extend this test rather than write a new one, because the only useful starting state is the one it already produces. Its name will grow to say that the button connects again.

The test scene creates panels as bare objects, so the connecting step needs a real `ConnectToMultiplayeModePanel` on `pnConnecting`, wired and given a frame, before I press `GoToConnectingToMultiplayerModePanel`. Then I wait for `pnMultiplayer` to be shown, using the same 30-unit bound that booting to the menu already uses, and assert `networkManager.inLobby`. Checking only that the panel is visible is not enough. A panel can be shown while the network is still down, so the lobby assertion is the one that proves the reconnect happened.

For Facebook, the lobby panel's list is built from a friend-entry prefab, so the test needs a real `MultiplayerPanel` with a `FriendEntry` prefab (with a `UISprite`) behind it. Several tests will probably need that setup, so I'll put it in the base class next to `BootToMultiplayerMenu`. A scene button calls `LoginFacebook` through an NGUI `onClick` delegate. Calling the method directly would skip that route, so I'll add a `UIButton`, attach an `EventDelegate`, and send `OnClick`. That keeps the test close to what a tap does.

The assertions should pin down the observable contract. After login the lobby is shown again and `inLobby` holds, meaning the reconnect finished and did not leave the player on a connecting screen. `PhotonNetwork.player.name` equals `facebookManager.ID`, which is how other players find this one. The grid holds exactly one `FriendEntry`: a seeded friend "Ann" whose name text reads "Ann" and whose `isFBFriend` marker is active. Using `Assert.Single` catches duplicate entries, which a reconnect that rebuilds the list without clearing it would produce. The login test seeds the friend before booting so the fake Facebook layer already knows her when the login resolves.

Other pieces probably need a look. The test host needs a way to create a prefab by name. The fake Facebook layer needs a way to add friends and must hand back a stable ID. The fake network must report Ann as playing. If `LoginFacebook` or the reconnect path depends on anything the test host does not simulate, that code has to be adjusted too. I'll use `Host.Run(5)` instead of a polling wait so that any later bounce away from the lobby still shows up.